The hint-replay test in the game-over tests no longer fits how a stage starts: each level stage now plays a short opening sound before its puzzle begins. The test should check that the hint is showing and the hint and skip buttons are hidden once the first stage's puzzle begins, not after finishing the stage.

After the rewarded Btn_Hint click, the test waits for the GamePlay window and checks that Level01 is active. It then calls Player.Finish() and asserts that GameManager.Instance.HintRoot is active and that Btn_Hint and Btn_Skip are hidden. The stage trees now open with an ActionNode that runs PlayAudio with a 0.1 s delay before the ModePlayNode starts the mode. Player.Finish now first waits until a GModeBase is enabled and then ends it with a result key. That ends the replayed stage, so the assertions would run on whatever comes after it instead of on the replay's opening state, which is what the comment says is under test.

I plan to let time pass with EngineHost.Run(0.2f) instead. That gets past the 0.1 s opening and into the first stage's puzzle without ending it. The same 0.2 s wait now appears in Program.PlayLevel and GamePlayTests, so this test matches them. The hint and button visibility is probably applied when the mode starts, so the wait has to be longer than the opening delay. The assertions stay the same: the hint shows, and neither the hint nor the skip button does.